In the calendar's month view, picking a day with the same month number in a different year (for example, jumping from March of one year to March of the next) neither slides the page nor switches the displayed month. The view should treat any different year-and-month as a different month.

When a day is selected, two checks compare only `Month` values. The slide check fires when the day falls before `from`, on or after `to`, or, outside week and day mode, when `day.Month` differs from `_month.Month`. The page-switch check, outside week mode, resets `_month` to the first of `_selected`'s month and calls `Refresh()` only when `_selected.Month` differs from `_month.Month`. Month numbers repeat every year, so a day in the same month number of another year passes as "same month". That day is probably also outside the loaded range, so the slide may still fire through the `from`/`to` test. The page-switch check has no such fallback, so `_month` keeps the old year and the page stays put.

I compare year and month together as tuples in both places rather than subtracting dates, because that keeps each condition short and exact. Week-mode behavior stays as it is. Tests should select a day exactly one year after the shown month and check that `_month` moves to that year and that a slide occurs. They should also confirm that a day within the shown month still does neither.